Several image read and write paths disagree with each other or with the file formats. After rows, columns or planes are flipped, GetPlane, GetFrame, the per-plane indexer and bulk Read ignore the row and column flips, although enumerating the image honours them. NIfTI files lose a constant image's value, and their axes come back wrong: the qform z axis is miscomputed, and sform axes are read from rows instead of columns. ECAT 7 volumes are written without a volume file type or a third dimension in their subheaders. Every access path should give the same pixels, and written files should read back correctly, in this library and in other tools.

The image keeps its data in planes and reaches them through an indexer, which can present a reordered, flipped or cropped view without copying. Enumeration already goes through that view. GetPlane and GetFrame, however, build a new Image straight from indexer.GetPlane or indexer.GetPlaneList with plain plane or frame dimensions. The plane/index accessor passes the index through unchanged, and GetScaledValues hands the read directly to the plane source. The indexer's GetPlaneIndex only remaps which plane is used, not the position inside it. So after FlipPlanes, GetPlane(2)[0] returns the stored first pixel, 3*36+1. The row- and column-flipped value should be 3*47+1, and the existing test currently pins the wrong number.

I will not materialise flipped data, because that defeats the lazy view the indexer exists to provide. Instead I give the base indexer three virtual hooks, each an identity by default. GetIndex maps a presented in-plane position to the stored one. GetScaledValues does the bulk read for a plane. Present wraps a sub-image in the same row and column flips. The flipping indexer overrides GetIndex using rowStart, rowStep, columnStart, columnStep and columnLength, and bulk reads must use the same mapping. GetPlane, GetFrame and both sub-image enumerators pass their results through Present. The autoUnload step after a read stays where it is. The test should compare, after a further FlipFrames, enumeration against Read into a 72-element buffer, against the indexer over all 72 positions, and Take(24) against GetFrame(0). While in that test I also check that WriteScaled leaves the caller's buffer untouched, since a write that rescales its input in place would surprise callers.

For NIfTI, CalculateTransformation's qform branch has the z column wrong. By the NIfTI quaternion formula it should be (2(bd+ac), 2(cd-ab), a²+d²-b²-c²). After this code's negation of x and y, that becomes (-2(bd+ac), 2(ab-cd), …). The sform branch takes SrowX, SrowY and SrowZ as the axis vectors, but the axes are the columns of that affine, so each vector must be built from element i of all three rows. The doc comment about normalisation should then say columns. The test rotates the axes about y by 30 degrees, writes, reads, and compares all nine direction components rounded to three places. It then patches the header to qform_code 0 and sform_code 1, writes a rotation into srow, and expects XDirection (-0.866, -0.5, 0). That value only comes out if columns are read. The same file holds a constant image of 5. Its slope is zero, and I still need to look at how the writer and reader treat that. The value must survive the round trip.

For ECAT 7, the main header needs the file type at offset 50. One matrix per frame is a volume, and only 8- and 16-bit volume types exist, so bytes per value picks VOLUME8 or VOLUME16. Every image subheader needs NumDimensions set to 3 and ZDimension set to planes, next to the existing X and Y dimensions. The test finds the first subheader through the directory entry's block number and reads the big-endian shorts for file type, dimension count, columns, rows and planes.

The DICOM series tests gain a check that reading a single series file gives one 4×3 plane with its own values. Whether that already holds, or depends on other changes, I still need to confirm.

Edge cases include a crop of a flipped image, which keeps per-plane scaling, and frame flips combined with plane flips. A constant image is also one, because its min equals its max.